The start-up tests leave several everyday paths unchecked. Hiding the time bar is tested, but showing it again is not, nor is whether that choice is remembered. Nothing checks that entering a wrong activation code is refused and leaves the program as it was. Nothing checks that the trial notice at start-up reports the right number of remaining days. Nothing checks that exiting saves edits that so far exist only in open windows, such as a renamed clock or a note's text. Regressions on any of these would go unnoticed, so tests should cover them.

Today the hide test clicks the hide entry, then checks three things: the bar is invisible, every pinned post floats out of the tray, and GetBalk stores "0". It never goes the other way. I'll extend that test rather than write a new one, because the state it ends in is exactly where a show test has to start. Clicking ShowTimebarToolStripMenuItem should make the bar visible and store "-1". I'll rename the test so its name says the stored value follows both directions.

The activation test needs to reach a modal form. I'll hook Forms.Activation.Shown, type a bad code into Part1 and press OK. A wrong code probably brings up a message box, and that would block the test. A small helper in the shared test module can watch for the next message box on this thread and close it with OK. After that the handler cancels the form. I only check what a user would notice: the stored activation value still reads "detintebra", and both the Activate and Buy Now menu entries are still available. I won't go into how the code is checked.

For the trial count, I'll set the first-use date a few days back before starting and capture lTrail's text when the Trail form is shown. Then I compare that text to the expected sentence. Starting past the end of the trial opens Activation, which ends the process, so a test can't drive that path. Instead I'll move the stored date further back and check only the value GetDaysLeft returns, and leave a comment saying why.

The exit test covers edits that don't reach the database until the windows close. I'll rename the first clock through its name box and press Enter. The name includes an apostrophe, so it also checks that the stored SQL escapes it. I'll raise the key event through its protected On… method, and put that reflection call in a shared helper so the shopping-list test can use it too. Then I add a note, type into it, and exit through the menu. Afterwards the clock's row should hold the new name and posts should hold the memo. Separately, the clock-removal loop in the bar reads any Volgorde below 4 as a slot number. That probably lets 0 or negative values index before the start of the array. I'll narrow that check to 1 through 3, and the clock tests will cover removing a clock.